The test suite repeats the same JavaScript snippet for ticking a choice in the job submission dialog. It appears as a local `option` constant in two tests and as an inline literal in a third. When the dialog's markup changes, each copy has to be fixed separately, and the copies can drift apart. The tests should share one definition of the choice-clicking script.

In this test, the send-back-to-typing scenario declares a local `option` format string. The string finds the `.form-check` whose text contains `{0}` and clicks its input. The test uses it three times, for "Reject (ONLY", "send back to typing" and "Complete, Ready For Client". WorkTests has a byte-for-byte identical local constant for the Partial test. Another test inlines the same script with the text already filled in. They are three copies of one selector. I'll put a single `internal const ClickChoice` on WorkTests, next to the existing `internal` helper `TextOf`, with a short comment. All three places will use `string.Format(WorkTests.ClickChoice, ...)`, or just `ClickChoice` inside WorkTests.

The `WaitFor` check that reads `.checked` on the "send back to typing" choice uses the same `find` expression but is a query, not a click. I'll leave it alone. Folding it in would need a second shared script. The arguments contain no braces, so `string.Format` is safe. Behaviour should stay the same, and the existing tests passing as before is the proof.